The Police_Health component has a public field for its HUD reference that is misspelled, which makes the code harder to read and search. It also shows up with the misspelling in the Unity Inspector. The field should carry a clear, correctly spelled name. Behaviour should stay exactly as it is.

Police_Health holds a public hudScript field named UIMananerg. Start fills it by finding the "Hud" GameObject and taking its hudScript component. After death, the coroutine waits three seconds and then calls DisplayLevelFailed through that field. The name is a typo for UIManager, so I'll rename the declaration, the assignment in Start and the call in the coroutine. Nothing else in the class uses it. No other code file needs to change, though other scripts that reach into this public field should still get a quick look.

The field is public, so Unity serializes it. A rename drops any value set in the Inspector. That is probably harmless here, because Start overwrites the field from the Hud object every time. Even so, I'll think about FormerlySerializedAs. A test should confirm that DisplayLevelFailed still fires three seconds after death.